In the carrier rating code, a single local string named `logMsg` is used for two jobs. It is the text shown in the debug and info logs, and it is also the key under which each carrier reply is cached and later read back to build package charges. The name hides that second job, so someone could change the log text without knowing that caching and charge lookups change with it. The variable should be renamed so its role as the rate cache key is obvious. Behaviour must stay exactly the same.

For each package, the loop rounds the parsed WEIGHT to an integer and puts it in `json["PackageWeight"]`. That value, as a string, starts `logMsg`. When dimensions are present, it appends "@LxWxH" using the rounded length, width and height it has just written into `json["PackageDimension"]`. The same string then serves several purposes. It appears in "Request(...)" and "Rate request already sent for ..." in the logs. It is the key checked with `rateResponses.ContainsKey`, the key used in `rateResponses.Add` after a successful reply, and the key used to read TransportationCharge, FuelSurcharge, TotalCharge, InsuranceCharge, CODCharge and the OtherCharge array when building `p.ActualRate`.

The problem is only the name. A nearby comment already has to explain that "logMsg is the cache key", and that tells me the name misleads. A variable called `logMsg` invites edits aimed at logging, such as adding package details or a service name to make the message clearer. Any such edit would silently change the cache key. Packages that should share a reply would stop sharing it, or packages that should not share one might start to.

I will rename it to `rateKey` and keep everything else as it is. Another option the code suggests is to split it into two variables: a cache key, plus a separate log string built from it. That adds a second value that must be kept in step, and nothing needs the two to differ right now. The log lines can print the key directly, and that is useful, because the "already sent" message then shows exactly which key hit the cache. A third option is to move key building into a helper method. That goes beyond a rename, and it would spread the logic across the method for little benefit, since the key is built in two places close together.

The variable is declared inside the per-package loop and referenced only within it. That makes the rename purely local: the declaration, the initial assignment from `PackageWeight`, the dimension append, the two log calls, both `ContainsKey` checks, the `Add`, and every `rateResponses[...]` lookup in the charge code. I need to catch every one of these. The checked "already sent" branch and the charge branch must use the same name, or the code won't compile. The comment that describes the key format should use the new name too. The log text itself stays the same apart from the variable's value, which does not change.

The edge cases stay as they are, and I want to confirm that rather than fix them here. Weights that don't parse still produce key "0". Rounding still follows the to-even behaviour described in the comment, so 2.5 and 2 share a key. A failed or missing-service reply still leaves no entry, so the same key is requested again for the next matching package. Packages whose key has no cached reply still do not reach the totals. None of this depends on the variable's name.

Tests should pin down the unchanged behaviour, not the name. Two packages with the same rounded weight and dimensions should cause one carrier request and both be charged from that reply. Packages that differ only in dimensions, or that have no dimensions at all, should get separate keys and separate requests. After an error response, a later package with the same key should trigger a new request. Charges, including insurance, COD and other fees, should come out the same as before.